The names of two local variables in the FVG/iFVG zone indicator are misleading. In the inversion check, the flag is called something like "invalid by close". That is wrong whenever a close is not required, because then a wick alone triggers the inversion. In the drawing routine, the variable that holds the rectangle's fill opacity is named as if it were some kind of "own percentage". Please rename both so each name says what the value is: whether the gap inverted, and the fill opacity. Behaviour must stay exactly the same. Clearer names make the inversion and rendering logic easier to maintain.

In the gap update logic, the bullish branch computes a boolean. When ExigirFechamentoParaInversao is set, the boolean is tfClosed && bar.Close < g.Lower. Otherwise it is bar.Low < g.Lower. The bearish branch mirrors this with bar.Close > g.Upper and bar.High > g.Upper. When the boolean is true, the gap moves to GapState.IFVG and its direction flips. The boolean is named invalidbyClose in both branches. That name only matches one of its two meanings, because in the wick path no close is involved. It also says "invalid", but the outcome is an inversion, not an invalidation. The nearby comment already separates inversion from mitigation, and this name blurs that line.

In the drawing routine, the integer chosen from OpacidadeFVGAlta/Baixa or OpacidadeIFVGAlta/Baixa, based on state and direction, is named percentualProprio. It is passed only as the opacity argument to Draw.Rectangle. I want a name that ties it to the fill opacity properties it comes from, so I'll call it opacidadePreenchimento. That keeps the Portuguese naming the file already uses for colours and opacities. For the boolean I'll use inverted. It reads naturally next to GapState.IFVG and is true in both the close-required and wick paths. I considered splitting it into two flags, one per path, but that adds structure without adding meaning. The ternary already shows which rule applies.

These are purely local renames inside their methods, so nothing outside needs to change. I still need to check that no other local in the same scope already uses these names. Within each branch, both the declaration and the if that reads it must change together. The Draw.Rectangle call must keep passing the opacity in the same position, with Brushes.Transparent for the outline and cor for the fill. The Draw.Line calls for the dashed upper and lower edges stay as they are.

Since behaviour is unchanged, a test should pin down the existing rules. With the close requirement on, a bullish gap inverts only when tfClosed is true and the close is below Lower. With it off, a low below Lower is enough. The bearish case mirrors this against Upper. Rectangle opacity must still follow state and direction.